Grouping cards can crash today. The topic group comparer throws a NullReferenceException when it is asked to compare anything that is not a topic group name. The date grouping throws when an item's date property is null. Values of another type should still be ordered, and items with no date should land in a group with an empty name rather than failing.

Right now TopicGroupNameComparer.Compare casts both arguments with "as" and then reads Topic straight off the results. So any argument that is not a TopicGroupName, null included, dereferences null. The documentation even admits this. I'll keep the fast path for TopicGroupName and fall back to Convert.ToString for anything else, so mixed or foreign values are compared by their string form. Convert.ToString turns null into an empty string, which string.Compare already handles. That ordering is consistent and total, so I prefer it to throwing an ArgumentException. The date group's GetGroupName unboxes the property value directly, so null throws. I'll read the value once and return string.Empty for null.

I'm deliberately not widening GetGroupName beyond null. Any other non-DateTime value still throws an InvalidCastException, and I'll say so in the comment. Tests should cover a TopicGroupName compared against a plain string, two nulls, and mixed null with a TopicGroupName. They should also check that a null date yields an empty group name while a real DateTime still yields its short date string.